The corporate unlock-account page only clears the first lock flag. An account locked only by the second lock flag (ISLOCKED_2) stays locked after an admin unlocks it, and it stays in the locked list. Unlocking should clear both lock states so the user can sign in again.

Today the unlock handler in corpUnlockAccount runs an update that resets WRONG_PASSWORD_ATTEMPTS_1 and ISLOCKED_1 for the chosen USER_ID, still scoped to the view filtered by SCRIP_ID. ISLOCKED_2 is never touched, so a user locked only on that flag stays locked after the admin unlocks it. The fix is to also set ISLOCKED_2=0 in the same statement. I keep the existing scoping rather than adding a second update or a separate button, so one click clears both flags at once. The same path also gets a close of the old connection before a new one is opened, and the catch only calls Rollback when the transaction still has a connection. That stops a second exception from hiding the real SQL error.

In the existing test I keep the USER_ID=7 checks. Then I select the seeded 'secondlock' user, whose lock is probably only on the second flag, by looking up its USER_ID and posting dbluserid, and I unlock it. The test should pin that ISLOCKED_2 is 0 afterwards and that 'secondlock' no longer appears in the page HTML. That last check depends on the locked-list query including second-flag locks, which I still need to confirm. Cancel should still go back to home.